When a procurement item is opened for a specific supplier, the supplier tab stays in the background. The user has to find and click it to see the supplier that was preselected. The supplier orders tab should come to the front with that supplier already selected.

In this branch the code looks up the EntityOrderSuppliersTabViewModel among the tab items of the EntityProcurementStartItemViewModel detail. If that tab exists and has SupplierOrders, it sets SelectedSupplierId from prKey["SupplierId"]. It also sets IsSelected to false, and the comment says this deselection is deliberate. So the preset supplier is chosen on a tab the user does not see. That defeats the purpose of opening the item with a supplier key.

The fix is to set IsSelected to true, so the tab collection brings the supplier tab forward, and to update the comment to match. I keep the existing null guards, so nothing changes when the tab or SupplierOrders is missing. Selecting the tab probably deselects the other tabs through the TabCollectionViewModel, but I still need to check that. A test should open the detail with a SupplierId key and assert two things: the supplier tab is the selected tab, and SelectedSupplierId equals the key's value.